Two pause/voice tests build their own evidence instead of watching the game do what it normally does. The Escape test attaches a placeholder "Typing" clip to Linda's skeleton and forces her CurAnim, even though the real routines play no animation. The muffling test teleports the ghost and drops a box collider in front of Linda's eyes to stand in for a wall. Both can pass while the real game behaves differently. The tests should exercise the actual scenes: a real new game paused and resumed with Escape, and the ghost walking behind a real wall of the house.

Right now the Escape test starts from MenuTests.Continued. It adds a made-up ten-second "Typing" clip to the Animation on Linda.Skel, plays it, and sets CurAnim by hand. Then it checks that Escape sets Disabled, clears CanSee, stops the clip and records PausedAnimNorm near three seconds, and that a second Escape resumes the clip from about that point. The voice test teleports the Player a few metres out from Linda's Eyes and spawns a "Wall" GameObject with a BoxCollider between them, then checks that the AudioLowPassFilter turns on.

The trouble is that both tests prove mechanisms the shipped game never uses. The scene tables give the smart objects no AnimDown*/AnimUp* names, and the skeletons carry no clips, so nothing ever plays an animation in the routines. The mid-animation resume path is exercised only by a clip the test invents. Likewise, the synthetic wall shows that a collider blocks the sight test. It does not show that a real den wall muffles her. I want the tests to exercise what actually happens in the game.

For Escape I drop the animation assertions entirely rather than keep the invented clip, and I say in the comment why "mid-animation" no longer applies. I start from NewGame and wait 8 seconds so the family is running its routines. I assert Linda is not Disabled before pressing Escape so the pause is a real transition. Then I keep the Disabled/CanSee checks after Escape and the not-Disabled check after the second Escape. If animations are ever added to the tables, a resume-from-position check can come back then, built on real clips.

For the voice, I need the ghost genuinely in sight first and then genuinely behind a wall. I start from MenuTests.Title with prefs that skip the intro, core loop and training (GameStarted, IntroDone, CoreLoopDone, TrainExplore, Casual). I click Continue, wait, press W, and reuse MemoryTests.BehindLinda, which places the ghost behind Linda in her den chair. After a second the filter should be off. Then I use GhostTests.WalkTo to step to (-1, 1) and then (0, 7), which should put the den wall between her and the hall. I take those coordinates on trust from the existing helpers' layout, but I should confirm that (0, 7) really is past the den wall and not in a doorway line.

Both helpers come from other test classes, so I need to check that they are accessible and take a host and coordinates as I'm calling them. The edge case to watch is timing. The one-second waits must be long enough for the sight check to update after each move, as they already are in the current test.